The services contract's shared enumerations now use shorter, consistent member names: device types such as Command, memory areas such as AccessCodes, and access code kinds such as Master, Installer, MonitoringOperator and Video. The 603 command access-codes memory area still uses the old names. It is also tagged with a device type that does not match the command device it describes. As a result it no longer builds against the contract and cannot be looked up for command devices. It needs to carry the right device and memory-area identity and read each access code from the same place as before.

MemoryAreaCommandAccessCodes603Bo is a memory area for the command device's access codes. Its descriptor is 1539, and its summary describes restriction blocks followed by per-service-code learning records. Three attributes identify it: TypeDevice, Descriptor and TypeMemoryArea. Today it is tagged TypeDevice.SiprodenV2 and TypeMemoryArea.CommandAccessCodes. Three methods switch on AccessCodeTypes. Two of them map each code kind to its start offset (the ACCESSCODES_*_START constants). The third maps each kind to its default value (the ACCESSCODES_*_DEFAULT constants) and returns null for anything else. The cases use the long member names MasterAccessCode, InstallerAccessCode, MonitoringOperatorAccessCode and VideoAccessCode.

The need comes from the contract side. The enumerations have been tidied across the code base, and the neighbouring classes are being moved over at the same time. The Carir detector now uses TypeDevice.Detector and TypeMemoryArea.FactoryOptions. The transmitter uses TypeDevice.TT together with TypeMemoryArea.AccessCodes. The Inorec parameters class uses TypeDevice.Inorec and TypeMemoryArea.UserParameters. The old member names in this class will probably stop resolving, so the file has to follow. The device tag matters more than a rename, though. SiprodenV2 does not describe a command keypad. Any registry that picks memory-area classes by device type, descriptor and area type would probably never return this class when a command device asks for its access codes.

I will retag the class as TypeDevice.Command with the generic TypeMemoryArea.AccessCodes. That matches how the transmitter now declares its access-codes area. I could keep a device-specific CommandAccessCodes area value instead, but the contract is moving towards one area kind per purpose and using the device type to tell them apart. A per-device area member would undo that. In the three switches I will only swap each case label for its shorter name: Master, Installer, MonitoringOperator, Video. The offsets, default constants and default branches stay as they are, so the byte layout and the fallback behaviour are unchanged. I will also drop the ServiceDescriptor namespace import and import the Command memory-area business-object namespace instead. That is probably where MemoryAreaCommandAccessCodesBo and related command types now live. I still need to confirm that nothing else in the file depended on the ServiceDescriptor import.

I have to be careful that each renamed case still points to the same constant. A slip here would compile cleanly and silently read the installer code from the master code's offset. The default branches still matter for any AccessCodeTypes member these switches do not handle, and renaming does not change which members those are. If the enumerations are ever saved or exchanged by name rather than by numeric value, the rename changes what gets written. That needs a look at whatever serialises these types, but it falls outside this class.

Other things still need to move with this change. Every reference to SiprodenV2 and CommandAccessCodes in the factory or lookup code, and every use of the old AccessCodeTypes names elsewhere, has to be updated. I also need to check that the pair of Command and AccessCodes with descriptor 1539 does not collide with another class registered under the same key. The base MemoryAreaCommandAccessCodesBo may use the same enum members and would need the same treatment.

A test should resolve the memory-area class for a command device and the AccessCodes area at descriptor 1539, and get this type back. It should also build the area from a known byte block and check that each of Master, Installer, MonitoringOperator and Video reads from its own start offset. Finally, it should check that each of those four kinds returns its documented default value.